The PNG code uses names that contradict what the values mean, and that makes it hard to read and easy to misuse. The extension method on ColorType is called ElementsPerSample, but its own doc comment says it returns the number of samples in one pixel. The filter interface calls its stride argument bytesPerSample, although a filter steps back by a whole pixel. The helper Conver16BitArrayTo8BitColor has a typo in its name. The palette loop calls its entry count elementSize. I want the names to match the PNG terms (sample, pixel, palette entry) with no change in behaviour.

Today the decoder calls ColorType.ElementsPerSample() in three places: to size decompressor.BytesPerLine, to check for width overflow against int.MaxValue, and as the byte stride passed to filter.ReconstructLine. The encoder uses it the same way to size each line and to pass a stride to FilterLine. The doc comment on the method already says "the number of samples that make one pixel", so the name has it backwards. Inside the filter, bytesPerSample is used as the distance to the "left" and "upperLeft" bytes. In PNG filtering that distance is the bytes per pixel, so bytesPerPixel is the right name there. The palette loop divides the chunk length by 3 and names the result elementSize, but the value is the number of entries. Conver16BitArrayTo8BitColor is a misspelling of Convert.

I am only renaming: ElementsPerSample becomes SamplesPerPixel, bytesPerSample becomes bytesPerPixel in IFilter and its implementation, elementSize becomes entryCount, and the typo in Conver16BitArrayTo8BitColor gets fixed. I am not adding compatibility aliases. These are extension methods and an internal interface, and keeping old names next to new ones would undo the clarity. If any of them is reachable from outside the library, the rename breaks callers, so that needs a look. Every call site has to move together: the decoder, the encoder's BuildImageDataChunk, IFilter and the filter class. It is also worth searching tests and any other filter implementations for the old names.

One thing stays as it is and should be noted, not fixed here. Passing samples-per-pixel as the bytesPerPixel stride is only correct for bit depths of 8 or less. Because the behaviour is unchanged, the existing round-trip and decode tests should pass without edits. A test that pins down SamplesPerPixel for each ColorType would guard the renamed method.